Several test fixtures each create their own uniquely named temp directory and then try to delete it on dispose, quietly ignoring IO errors. This setup and cleanup logic is duplicated from fixture to fixture. We want one shared way for test fixtures to get a throwaway temp folder and clean it up, so that all fixtures behave the same and the boilerplate goes away.

Right now StartHost builds a temp folder path from Path.GetTempPath(), a "start-" prefix and a GUID, then creates a "books" subfolder and copies sample-kjv.book into it. Its Dispose disposes CoursesAppApi and then calls Directory.Delete recursively, swallowing IOException. NotesTestContext has nearly the same code with a "notes-tests-" prefix. A disposable TestFolder type in the Backend.Tests.Sync namespace is the obvious shared piece. Each fixture then holds a TestFolder field and exposes its Path. The field initializer runs before the constructor body, so Folder can stay a plain expression-bodied property over m_folder.Path, and the constructor keeps creating the "books" subdirectory inside it. The fixtures lose their own prefixes, which probably matters little.

Dispose still disposes CoursesAppApi before the folder, so file handles are probably released before deletion. TestFolder has to keep the old tolerance for IOException on delete, or tests could start failing during teardown. I still need to check that it creates the directory on construction, since NotesTestContext now relies on that. Any other fixture using the same pattern should move over too.